Sprite sheets with long animations don't fit in one strip, but the animated object can only step sideways along a single row of frames. Today the optional trailing settings on the animation setup only pick one random row as a variation. I'd like to lay frames out as a grid instead: frames wrap onto the rows below after a chosen number per row, or stack in a single column, with the same one-pixel gap between rows as between columns. Existing single-row animations that don't use these options must behave exactly as before.

Right now SetFrameRect builds DrawRect by moving right from FirstFrame.X by Frame * (Width + 1), and it always keeps FirstFrame.Y. The only vertical movement is in SetUpAnimation. When UseVariation is set and VariationCount is above 0, it shifts FirstFrame.Y once by a random whole number of rows, from 0 up to VariationCount, each Height + 1 tall. After that, the whole animation still plays along one row. So a sheet that wraps its frames into a grid cannot be described at all.

I'll store a frames-per-row count and have SetFrameRect split Frame into a column (Frame % FramesPerRow) and a row (Frame / FramesPerRow). The row gets the same Height + 1 step that variation used. When the count is 0, column stays as Frame and row stays 0, so the old single-row formula falls out unchanged. I'm reusing the trailing optional bool/int slot, as UseRows and _FramesPerRow, rather than adding parameters next to variation. Both features claim the rows below FirstFrame, so keeping both would mean defining how a random row offset interacts with wrapped frames. Dropping variation avoids that, and the summary comments on the class and on SetUpAnimation need rewriting to match. The catch is that any caller still passing true and a count by position will compile but now get wrapping instead of a random row. Those call sites need a look. Calls that rely on the defaults, like the tests that call SetUpAnimation with only the required arguments, are unaffected.

Edge cases: when UseRows is false, the count is ignored and forced to 0. A count of 1 gives a vertical strip. A count at or above Frames never wraps, so it looks like a single row. Frames that don't fill the last row are fine because only the current Frame is mapped. A negative count fails the > 0 check and falls back to one row, which is a reasonable outcome. Frames is still clamped to at least 1, and MinFrameTime/MaxFrameTime handling doesn't change.

Tests should pin down four things. With the default arguments, DrawRect for each frame matches the old X-only stepping with Y fixed. With FramesPerRow set, the frame at index FramesPerRow lands back at FirstFrame.X and moves down by Height + 1. A count of 1 moves only in Y. Passing a count with UseRows false still produces a single row.